The menu tests drive screens with "call Type.Method", which invokes the method directly even when no shown, clickable button leads to it. A test can therefore "play" a locked level that no player could reach. Calls should only go through when a button wired to that method and argument is on screen and interactable, and should otherwise report it. The level-selection tests should also hold the intended unlock rule: finishing N levels opens every level up to N+1, and watching a video opens the next one.

Today Call finds the first enabled component of the named type by reflection and invokes the method. It never looks at whether any button for it exists, is active or is interactable. When the component is missing, the First call throws instead of saying so. "move", "drag" and "type" use GameObject.Find and hit a null when the object is hidden. So the harness can't catch that a locked level's button still leads into play.

I don't want to rewrite every test to click buttons by object name. Instead the scene builder records, for each button it makes, the "Type.Method arg" its onClick calls. The registry is cleared on Register, and entries whose button has since been destroyed are pruned. Call then builds the same string. If any button is wired to it and none of them is activeInHierarchy and interactable, Call prints "The button for … is not on screen" and stops. Methods with no wired button still go through as before, so calls that no button backs keep working. A missing component prints "… is not on screen", and the object-based commands do the same through one lookup helper.

The level-selection test should pin the unlock rule and the refusal. With two completed levels, Lock2 and Lock3 are hidden, Lock4 is shown, Level1 and Level3 are interactable and Level4 is not. I'm not sure Level1 has a lock at all, so I won't assert on it. Calling Level 4 and then Play must print the refusal and show neither PlayButton nor Loading. In the video test, Lock4 clears and Level4 becomes interactable. Once four levels are completed, Lock5 must be hidden. I still need to check that the selection screen itself follows this N+1 rule.